In the POS checkout code, a few local variables have names that make the logic hard to follow. The total that gets split among the salesmen is called dOddee, which says nothing about what it holds. The name dMoney is used both for each salesman's commission share and for a retail line's money sent through SendRetail. I want these renamed so the commission split and the per-line retail sending are easy to read and cannot be mixed up. Nothing about the system's behaviour should change.

Right now the sale-commission block adds dOddMent, dOddMent1, spBoon.Value, decBackMoney and spOrder.Value into a variable named dOddee. It divides that by alSaleMan.Count into dMoney and writes dMoney to F_Money for each salesman row in dsCopy.Tables[0]. Further down, the loop that sends retail lines reads drRetail["F_Money"] into a double that is also named dMoney and passes it to POS.Class.SysVar.SendRetail. The two variables live in different scopes and have different types, one decimal and one double. Sharing a name suggests they mean the same thing, and "dOddee" reads like a typo of the odd-amount write-off, which it is only one part of.

I plan to rename the pooled total to dShareMoney and each salesman's portion to dShare, since that is exactly what the comment above it describes. The retail line value becomes dLineMoney. I'm not moving or merging any logic. The Count check that guards the division stays, the arithmetic is the same, and the columns written and the SendRetail arguments keep their order. I'll leave the Chinese comment next to the division as it is.

I still need to search the rest of the method between the two blocks for any other use of dOddee or dMoney. A leftover reference would either fail to compile or, worse, pick up an outer variable. Since this is a pure rename, I don't need a new test. A quick check that a bill with two salesmen still gets an even split, and that the sent retail amounts match F_Money, confirms nothing shifted.